The ADF report shows "N/A" in the clear-sky angle column for windows that do use the clear-sky angle method, so real values go missing from the output. The column should show the proposed clear-sky angle for both the below-plane row and the normal row whenever the window's method uses clear-sky angles. It should keep showing "N/A" for every other method.

This report fills cells[7] with ClearSkyAngleProposedBelow or ClearSkyAngleProposed only when adf.AdfCalculationMethod equals ADFCalculationMethod.STANDARD, and with "N/A" otherwise. The method the results carry is decided by ADFCalcMethod. That gives BS8206_2008 for sloped faces, or when the setting is Brirolia, and TALDETEC_1987 in every other case. Since TALDETEC_1987 is the clear-sky angle method, comparing against STANDARD is probably why the angle never shows. The other reports and the results class compare against BS8206_2008 and TALDETEC_1987, so I will use TALDETEC_1987 here too. I will not invert the test to "not BS8206_2008", because then any other enum value would also show an angle.

Both branches need the fix: the "-L" row for area below the working plane and the ordinary row. I should check whether STANDARD still has any users elsewhere. A test should build one TALDETEC_1987 window and one sloped window, with and without below-plane area. It should then assert that cells[7] holds the angle for the first and "N/A" for the second.